Both constructors of the detraction-type configuration attribute parse the comma-separated `parentList` string into a local variable called `points`. The values are parent intervention types, not points, so anyone reading or changing the parsing is misled about what the list holds. I want the local variable in both constructors to have a name that says it holds parent type numbers. Parsing, casting and the resulting `ParentList` and `Order` values must stay exactly as they are today.

Each `TipologiaInterventoDetrazioneConfigAttribute` constructor splits `parentList` on commas. It keeps the parts for which `int.TryParse` succeeds, parses them with `int.Parse`, and stores the integers in a local named `points`. That local is then cast to `TipologiaInterventoDetrazione` and assigned to `ParentList` on the new `TipologiaInterventoDetrazioneConfig`. The second constructor also sets `Order`. The name `points` probably comes from copying code elsewhere. It says nothing about parents and makes the cast into the enum look odd.

I'm renaming the local to `parents` in both constructors, plus the two places that use it. I'm not pulling the shared split-and-parse into a helper or chaining it straight into the `ParentList` assignment. Either would read fine, but this is meant to be a rename only, with identical behaviour. Both constructors stay in the same shape, so the pair is easy to compare. The local is not visible outside the constructor, so no other code needs to change.

Behaviour has to stay the same, including the edge cases. Non-numeric parts are still dropped, and whitespace-padded numbers still parse. The enum cast still has no range check. The comment above the first constructor gives the example "3, x,4" with the result [3]. Splitting that string gives "3", " x" and "4", and "4" parses, so the example probably deserves a separate look. I'm leaving the comment as it is here. A test should pin `ParentList` for a mixed input and check that `Order` is still set through the second constructor.